In the save and save-as handlers, the local variable that holds the active form's document manager is named `docManger`. The misspelling makes the code harder to read and to search, and the name does not say where the manager comes from. I want a correctly spelled, descriptive name in both handlers, with saving behaviour left exactly as it is.

Both handlers fetch a DocManager from currentActiveForm.getDocManager() into a local called docManger and check it for null. The plain save calls SaveDocument with SaveType.Save. The save-as path first checks saveOnlySelectedGraphics. If it is set, it stores the current DialogFilter in oldExt and switches to the .wgt template filter; it then calls SaveDocument with SaveType.SaveAs either way, and if the flag is set puts oldExt back afterwards. The only problem is the typo. It is easy to miss, and a search for "docManager" misses it. I am choosing formDocManager rather than simply docManager so the local reads clearly as the form's manager and is less likely to be confused with any class-level member of a similar name, which I have not checked for.

The rename is local to each block and must cover every use: the declaration, the null check, the DialogFilter reads and writes, and both SaveDocument calls. Nothing outside these two handlers refers to these locals. Because the behaviour does not change, the check is that the project compiles and that save and save-as, including the selected-graphics filter swap and its restore, work as before.